When product cost data is loaded, the CBS rate reduction always comes back equal to the IBS rate reduction, even when the stored values differ. CBS reduction needs to reflect its own stored value so tax calculations that depend on it are correct.

In the reader loop that fills _ProdutoCusto, ordinal 166 is read for ibs_reducao_aliquota and then read again for cbs_reducao_aliquota. So the CBS reduction is just a copy of the IBS one, and its own column is never read. The assignments before it step one ordinal at a time (164 for obs_fiscal, 165 for is_aliquota_padrao, 166 for IBS). That pattern makes it probable that the CBS column is next, at 167, and this looks like a copy-paste slip. I still need to confirm against the SELECT column order that position 167 really is the CBS reduction column.

The fix is to point both the IsDBNull check and the GetDecimal call at 167. The null fallback of 0 stays the same. Both calls have to change together. If only one moved, a null value in one column would be judged by the other column's null state. I could switch to reading by column name, but that would break the ordinal style used everywhere else in this method, so I'm keeping the change to the one index. A test should load a product whose IBS and CBS reductions differ, and one with a null CBS value, and check that cbs_reducao_aliquota holds its own value and falls back to 0 when null.